Once the car-paint timer passes 9 seconds, the session's winnings get added to the player's money again on every frame. This keeps happening for as long as the scene runs, so the balance climbs by thousands per second. The timed session should end once: pay the winnings a single time, show the money panel, and stop the timer.

In Update, sure advances and the time label refreshes only while surebool is true. The check on sure > 9 sits outside that block, though. Nothing ever resets sure or clears surebool, so every frame after 9 seconds adds kazanılanmoney to money, updates moneytext and activates moeny. The start method is the only place that sets surebool, and surem is an empty public method. That makes surem the natural spot to end the session. So surem clears surebool, adds the winnings once, updates the label and shows the money object. Update then calls surem only when surebool is true and sure has passed 9.

Clearing the flag also freezes the timer display, which is the intended "stop". I am not resetting sure here. The start method sets surebool again, and sure probably also needs a reset for a second session, which I should check. surem is public, so it might be wired to a button; that needs a look too. A test should run frames past 9 seconds and assert that money rises by exactly kazanılanmoney and then stays put.